The presentation-element interop types now live under the HRS namespace, no longer GALVOTO. ElementPointerHandle still names the GALVOTO interface, so it no longer fits the renamed synchronizer and pointer-wrapper code that builds and consumes these handles. It should use the HRS element type and behave exactly as before.

ElementPointerHandle is a thin holder around an IRenterixPEPresentationElement pointer. Its constructor stores the pointer as given, with no reference count taken, and a null pointer is accepted. op_MemberSelection hands that same pointer back without adding a reference. The only problem is the namespace on the field, the constructor parameter and the return type: each still says GALVOTO. The surrounding code has moved to HRS. The synchronizer event callbacks, and the new SequenceViewport wrapper that constructs these handles from GetInterface, now pass HRS.IRenterixPEPresentationElement pointers.

I rename only those three type references and leave the storage and return behaviour untouched. A broader refactor is out of scope. Leftover GALVOTO references elsewhere still need a sweep. The check that matters is a build: every caller that passes an HRS pointer must compile, and op_MemberSelection must still return the stored pointer unchanged, including null.